Importing a bank statement from an Excel workbook with Orden.Importar fails on machines that have no OLE DB provider for Excel. The sheet cannot be read, the user gets the "Verifique el Ubicación del Archivo y el Nombre de la Hoja" error, and nothing is imported. Importar should read the named sheet on these machines too. The first row should still give the column names the detail loop of Insertar expects, and the rows below it become the data. Each cell should keep its real type, so dates stay dates and amounts stay numbers, and an empty cell should come through as DBNull.

Today Importar builds an ACE OLEDB 12.0 connection string with HDR=YES. It runs "Select * From [sheet$]", doubling any closing bracket in the name, and fills a DataTable. The file-exists check comes first and returns Nothing when the file is missing. A read failure only shows a message box and returns whatever table was filled. On a machine without that provider, the fill throws, so every import ends up in that catch with an empty table.

Installing the provider everywhere is not something I can count on. Excel itself is there, and PlanillaServicioFennobex probably already lists sheets through Excel automation, which is worth a look to stay consistent. So I'll use CreateObject("Excel.Application") late-bound, set DisplayAlerts off, open the workbook and take the sheet by name with Sheets(Hoja). Addressing the sheet by name means the bracket escaping and the "$" suffix are no longer needed. Reading cells directly also lets each value keep its own type, and I make every column of type Object. Empty cells map to DBNull.

Edge cases. Headers are read from row 1 until the first empty header cell, so a gap in the header row cuts off the columns after it. Data rows are read from row 2 until a row whose cells are all empty. A blank row in the middle of the statement therefore ends the import, which matches "up to the first empty one". An empty cell in a non-empty row stays as DBNull. The Excel instance must be quit in a Finally so a failed read does not leave it running. The message and the return of a possibly partial table stay as they are. Rango was already not used in the query, and it stays unused.

A test should write a real sheet with the columns fecha_mov, comprobante, tipo_mov, importeC and importeD, including a duplicated line. It should check that Importar returns three rows, that fecha_mov comes back as the date, and that importeD comes back as 1500.5. It should then feed the result through Insertar and the lookup methods to confirm the downstream path still works.